When the take-activity form is built and a stored capture form exists, the code assumes that stored form is a SimpleForm. If it is some other type, the merge dereferences a null and throws. Separately, if the stored SimpleForm has no tablet form, the freshly created default tablet form is overwritten with null, so the result has no tablet form at all. The take-activity form should come back unchanged when no SimpleForm is available. It should keep a usable default tablet form whenever the stored one is missing.

Inside the CheckIfTakeActivityFormDoesntExists branch, captureForm is cast with "as SimpleForm". The result is then read straight away for CategoryId, FormIdentity, LastModifiedByUser and LastModifiedDateTime, with no null check. So any capture form that is not a SimpleForm ends in a NullReferenceException. The tablet handling has a second problem. CreateDefaultForm builds a default Tablet SimpleForm, and the very next assignment replaces it with simpleform.TabletForm even when that is null. The default is wasted and the form is left without a tablet form while PrimaryForm still says Tablet.

I'll wrap the whole merge in a null check on simpleform, so a non-SimpleForm capture form leaves takeActivityForm exactly as it was and it is returned. Inside that, the default tablet form stays, and the stored TabletForm replaces it only when it is non-null. Setting PrimaryForm to Tablet now only happens when the merge runs, which seems right because the tablet form is then guaranteed to be present. I considered dropping the CreateDefaultForm call and only copying the stored form, but that would bring back the null tablet form case. Throwing a clearer exception for a non-SimpleForm would keep callers breaking for no real benefit.

Tests should cover three cases. A stored SimpleForm with a TabletForm should be copied over. A stored SimpleForm with a null TabletForm should end up with a non-null default tablet form and PrimaryForm set to Tablet. A non-SimpleForm capture form should return the take-activity form untouched, without throwing.